The option tests (profile message, unsubscribe, BGM volume) don't test the real game UI. Each one builds a bare panel controller under a hand-made UIPanel, sets its private fields by reflection, and calls handler methods like OnOKBtn, OnUnsubscribeConfirmed or OnDecBGMVolume directly. That means the town scene's real panels, their child layout and the button wiring are never checked. A renamed button or a broken link between a button and its handler would still pass. The tests should enter town as a player does, open each panel through the town's own buttons, and press the panel's real buttons.

Right now each option test starts from CharacterTests.CharSelect, or from a bare PlayerBoot.Boot in the BGM case. It then builds its panel with the local helper Panel<T>, which creates a GameObject with a UIPanel and a child carrying the controller. Whatever the controller needs gets filled in by hand through PlayerBoot.Set: a UITextField for m_message, a UIStateToggleBtn for m_picToPublic, a page manager with "Menu" and "GraphicsAndSound" children, radio buttons, and sliders. After that the test sends the handler by name. This proves the handler logic and the server round trip. It cannot catch a renamed child, a missing reference in the real prefab, or a button that no longer routes to its handler.

The root issue is that the scene's own panels are never loaded. I want each test to run in town with a real character. Then it can reach the panel through the town's buttons and drive it through named children. TownTests already offers InTown, Press and Open, and other suites like ModeTests are moving onto them, so I'll use them here too. Once that's done, the Panel<T> helper in this class has no callers and can go. I still need to check that no other test file references OptionTests.Panel before I delete it.

For the profile test, I enter town as "Profi" and press the town's "UserInfoBtn" portrait. I locate the controller with FindObjectOfType<InfoSettingPanelController>, and after one engine frame I type into the UITextField found at the "m_message" child. Then I press "OKBtn" on the panel. The existing checks stay the same: the server account's Msg becomes "hello town", and so does userInfo.userMessage.

For unsubscribe, I open the option panel from "OptionBtn". I press "Pages/Menu/AccountBtn", then "Pages/Account/UnsubscribeBtn", then the confirm button "UnsubscribePanel/OKBtn", which hangs off the scene root, so Press gets a null parent. The old test skipped the confirm dialog entirely by calling OnUnsubscribeConfirmed. Now the test walks through it, which is the part most likely to break unnoticed. The uIdx is read only after InTown, so it's the joined character's account.

The BGM test changes the most. It used to stay at the login scene and fake four fields. Now it joins town as "Bgmy" and takes manager from SystemManager.Instance. It reads the real UIPanelManager from the panel's "Pages" child and presses "GraphicsAndSoundBtn", then "BGMDecBtn", then "CloseBtn". The assertions are unchanged: the volume drops one tenth step, floored at 0; the page index returns to 0; and a freshly loaded OptionManager sees the saved value. The try block still restores the earlier volume, so later tests aren't affected. One edge case: if BGM is already at 0, the expected value stays at 0, and Mathf.Max already covers that.

These child paths have to match the town scene exactly. If they don't, Press or Find will fail with an unclear null reference. So I need to confirm each name against the scene, especially "Pages/Account/UnsubscribeBtn" and the root-level "UnsubscribePanel". Each test uses its own uid ("option-profile", "option-leave", "option-bgm"), so server accounts don't collide between tests. The tests should pin down that the real buttons reach the server and the saved options, not just that the handlers work.